The wrapper that holds a loaded font program in the NetStandard renderer has names that say nothing about what it does. The class is called DiskTree, the property exposing the parsed FontProgram is ConnectDatabase, the loader is RegisterOptions with parameters named firstWindow, variableMap and so on, and RenderFont calls its reference to it Program. Code like renFont.Program.ConnectDatabase.Kind is hard to read and easy to get wrong. The wrapper, its members and the RenderFont property should have names that describe fonts and font loading. Rendering behaviour must stay exactly the same.

Today every font path in this file goes through a small wrapper class called DiskTree. Its static RegisterOptions takes a stream, a subtype, a font name, a face index, a bool that ends up in ReplaceEditor, and a CID flag. It calls FontProgram.Load inside a try/catch that swallows failures, so the wrapper always comes back but ConnectDatabase may be null. RenderFont keeps the wrapper in a property named Program. As a result, the actual program is reached as renFont.Program.ConnectDatabase all through font descriptor loading, standard-font substitution, encoding setup, width lookup, CID font setup and Type3 creation in ConnectCondition. Program names the wrapper while ConnectDatabase names the program, which reads backwards.

The fix is naming only. I'll call the class FontFile and its FontProgram property Program, and make the loader Load with parameters stream, subtype, name, faceIndex, windowDisposed and isCidFont. On RenderFont, the field and property become fontFile and FontFile. The access chain then reads renFont.FontFile.Program, which says what it is. I could instead fold the wrapper into RenderFont and hold the FontProgram directly. But the wrapper carries other state (ConnectCondition, ReplaceEditor, the bounding box and int arrays), and the font cache shares wrappers between fonts with the same base name, which then get IsEmbedded set to false. Flattening it would change that sharing, and that is more than a rename should do. ConnectCondition, ReplaceEditor and the private field names inside the wrapper are unclear too. I'll leave them for now so this step stays mechanical.

The null checks must keep their exact meaning. The early exit in the descriptor path and the check in the CID path both test the program, not just the wrapper. GlyphIndex in RenderFont and ShowText test it too. The standard-font loader copies Flags from the program only when the program is non-null, and that choice affects the symbolic test in LoadEncoding, so its condition has to carry over unchanged. LoadFontProgram returns whether the wrapper is non-null. Since the loader always builds a wrapper, that return value does not reflect a failed parse. I'm keeping it as it is because this is a rename, but it probably deserves a separate look. The comment in the loader now says Program instead of ConnectDatabase.

Other files use these names and must change in the same step. RenderFont's declaration and GlyphIndex need updating. The text-showing code, which checks for Type3 and builds the Type3 content stream container, needs it too. So does ShowText's guard, and the render node whose DisplayItem array carries the program for Type3 text. The class file is renamed along with the type. I still need to search the rest of the project for any leftover DiskTree, RegisterOptions or ConnectDatabase references, including reflection or string uses. Everything here is internal, so no public API changes.

Inside this file the edits cover several places. There are the cache hits for a named base font and for "/Default", both standard-font loaders, and the embedded-program loader. LoadEncoding uses the program to fetch Type1 glyph names and to pick the Symbol or ZapfDingbats tables. There are also the standard-width lookup, the CID descriptor path, and Type3 construction, which casts the program to Type3FontProgram.

Because behaviour should not move, the tests are regression tests. A standard 14 font should still take its Flags from the loaded program. An embedded Type1 font's encoding should still come from its own glyph names, and Symbol and ZapfDingbats should still get their tables. Two fonts with the same base name should share one wrapper and be marked not embedded. A font whose program fails to load should still be dropped rather than half-built. Type3 text should still go through RenderType3Text. Comparing rendered output on a small set of such documents before and after is the most direct check.